When a Dex is already open on its list and another screen asks it to show a specific entry, it stays on the list instead of switching to that entry's description. Also, closing the main window leaves the owned screens merely hidden rather than really disposed, so the program doesn't shut them down cleanly.

MostrarCon_ shows the Dex, adds the number to its history and calls MostrarDescripcion. It never switches the Dex out of its list view, so a Dex left on its list loads the description without showing it. The form already has a handler for its "descripción" menu item that checks the item and switches views when it isn't checked. I would rather call that handler than copy its logic here. It is private, so I make it protected internal and call it with this and EventArgs.Empty. Its Checked guard should make it do nothing when the description is already showing, but I still want to confirm that.

In Enciclo_FormClosed, Settings are saved, but the screens are apparently only hidden when closed. I walk OwnedForms and dispose each screen. I clear Owner first, probably because disposing an owned form while it is still attached to its owner could cause trouble. Clearing Owner removes the form from OwnedForms, but OwnedForms hands back an array, so looping over it is fine. The test should open several screens, including an editor, close the main window, and assert every one is IsDisposed.